When a profile post (and the other service posts built the same way) is re-sent after the token is regenerated, the retry passes token type 0 instead of the caller's original tokenCallingType. The retry should reuse the type the caller first supplied, so the replayed request behaves like the original one.

Right now PostProfile takes tokenCallingType, but _callTokenType is declared readonly and nothing ever assigns it. So ReServiceCallAsync always calls PostProfile with 0, and the retry goes out with a different token type than the first attempt. Earlier comments in these classes already note this. The same pattern repeats in the notification token, notifications, lockout, lockout fee, forgot password, info tiles, DUI contact, user manual, recall information, resend email validation, insert service center and change service center services, so every one of them needs the same fix.

I drop readonly from _callTokenType and set it at the start of each Post method. The retry then reads the stored value, and because it calls the same method, the value is simply re-stored. I could pass the value through ReServiceCallAsync as a parameter instead. But the existing pattern already keeps the model in a field for the retry, and a field keeps the retry signature unchanged. One shared instance still holds the type of its most recent call, which matches how the model field already behaves. I also drop the stale comments, and in the change service center class I reword the doc comment on the field to describe what it now holds. A test should make a call with a non-zero type, force the token-refresh path, and assert that the replayed call carries the same type.